Matching fruits next to a jam jar of the same colour does nothing to the jar today, so jam jar levels cannot be played. A match beside an unfilled jar of its colour should send the fruits flying into it, filling it as each fruit arrives, before they leave the board.

Right now the match-processing code scores the match and then calls addForRemoval for every coordinate except the special's cell, with no delay. It never looks at the neighbours, so a jam jar next to the match stays as it is. I'll add a lookup that checks the four orthogonal neighbours of each matched cell and returns the first jar that is not full and has the match's colour. When there is such a jar, the jar is handed the matched items, and each removal is given the absorb duration from the jam-jar tuning, so the fruit can fly in before it goes. The actual fill happens in item destruction through targetJamJar, not here. That way the fullness changes as each fruit arrives, not all at once.

Edge cases. Only one jar is fed per match, even if two jars qualify. The special item keeps its own path and gets no delay. Absorption depends on the matched items being assigned targetJamJar, and that probably happens inside AbsorbFruits, so it still needs a look. The neighbour lookup calls getGridItem on cells that may be off the board. I need to confirm that it returns something non-null there, or that IsJamJarAndIsNotFull tolerates edge cells. Tests should pin down four things: a same-colour match next to a jar fills it by the number of absorbed fruits, a match of a different colour leaves the jar alone, a full jar is skipped, and removals happen without delay when there is no jar.